Searching and paging contracts through cContas.listaContrato is broken. The query it builds is malformed, so contract lists fail to load. Users need to search contracts by text, including the unit name or contract number, and page through the results by row range.

Right now listaContrato opens a derived table with "select * from (" and then goes straight into the optional filter clauses. Nothing in between selects from contratos, joins unidades, or computes the RowNumber that the outer "where RowNumber between {0} and {1}" depends on. The filter chain is also wrong: the nmunidade clause closes the group with a parenthesis, and the idvendedor clause then closes it a second time. The first fault breaks the statement whether or not a filter is given, and the second breaks it only when one is. I'll add the inner SELECT of contratos.* and unidades.nmunidade, with ROW_NUMBER() ordered by idcontrato, a LEFT OUTER JOIN to unidades on idunidade, and WHERE 1=1 so the filter can be appended. I'll also drop the extra parenthesis so the group closes only after idvendedor. I still need to check that the group's opening matches.

A test should seed one unit and two contracts linked to it. A search on the unit name should return both in idcontrato order, a range of 2 to 2 should return only the second, and a search on a contract number should return just that contract.